Adding a rune to a hero skill through SetRuneInfo never replaces an existing entry that has the same rune_id. Every call appends, so a skill collects duplicate entries for the same rune. Entries should be unique per rune_id, with a new entry for a rune_id replacing the old one.

stRuneInfo declares a public Equals(System.Object) that hides object.Equals instead of overriding it. List.IndexOf in SetRuneInfo goes through the virtual object.Equals, so it compares by reference. A freshly constructed stRuneInfo never matches, and each call appends a new entry. The seeding loop in UI_HeroInfoManager shows this: it adds three entries per skill_id 0..9, all with rune_id 0, and ends up with three per skill. The body of Equals already compares rune_id. The only problem is that it never gets dispatched. Marking it override fixes that with no change to the body, and it is simpler than passing a custom comparer to IndexOf or searching with FindIndex.

Once Equals is an override, GetHashCode should probably also be overridden to hash rune_id, so that dictionaries and hash sets agree with Equals. I still need to check whether one already exists. The seeding comment also has to change, because each skill will now end up with a single entry. A test should add two entries with the same rune_id and different data to one skill and check that the list length stays 1 and holds the later entry's data.